In TextTyper, the method that starts typing is called `Method` and the coroutine that turns the component off is called `disable`. Neither name says what it does, and `disable` doesn't follow the capitalised naming used elsewhere. Give both descriptive names so the typewriter code is easier to follow, without changing when typing starts, stops or switches off.

TextTyper starts typing through `Invoke("Method", ...)`: with a 0.5 second delay when the component starts, and with `startDelay` in `StartTexting`. `Stop` cancels the same call with `CancelInvoke("Method")`. `Method` only starts the `TypeText` coroutine. Separately, `Update` starts `disable` once `textt.text` equals `myText`, and `disable` waits one second and then turns the component off. I'm renaming `Method` to `BeginTyping` and `disable` to `Disable`. The Splash script has its own vague `Method` coroutine, so this also removes an ambiguous name that two scripts share.

The risk is that `Invoke` and `CancelInvoke` look the method up by its name as a string. The compiler won't notice if the string no longer matches, and typing would just never start. All three string call sites have to change together with the declaration, and the existing comment should say the strings must follow any rename. Using `nameof` would be safer, but I'm keeping the literal strings as they are. A test should check that `StartTexting` still types the text after the delay, that `Stop` before that delay prevents any typing, and that the component still disables itself a second after finishing. I'll also search the project for any other `"Method"` strings aimed at this component.